The UI test classes still carry leftover references to old work items in their summary comments, such as "(issue 5)" on the main-window tests. Those references mean nothing to someone reading the tests now. The test helper `OhneLeserecht` also keeps its wrapped user in a field named just `b`, which breaks the project's naming convention. I want the test code tidied so the comments describe only what is tested and the names follow the house style. Test behaviour must not change. This matters because the tests serve as documentation for the main window.

The `HauptfensterTests` class has a summary saying it covers opening, navigation, ribbon, menu and closing of the main window. It ends with "(issue 5)". The sibling test classes have the same kind of suffix, for example issue 3 on the database tests and issue 9 on the link tests. These numbers point at a tracking context that the code does not explain. To a reader they are noise, and they will go stale. The description before the parenthesis is already complete, so I only drop the suffix and keep the wording.

The nested class `OhneLeserecht` is a test double. It implements both `IBenutzer` and `IZugriffsController`. It wraps a real user passed in as `pBenutzer`, returns `false` for `Lesen`, and hands itself out as `ZugriffProjekte`, so that user has no read access to projects. Every other member forwards to the wrapped user. That user sits in a private readonly field called `b`. Everywhere else the code follows a prefix convention: parameters start with `p` (`pBenutzer`, `pFavorit`, `pTätigkeit`, `pPasswort`) and locals start with `l` (`lRibbon`, `lMeldungen`). A field should then probably carry an `m` prefix, so I rename it to `mBenutzer`. A one-letter field in a class with about two dozen forwarding members is hard to scan. `mBenutzer` reads as "the wrapped user" right away.

I considered other options. I could shorten the double by dropping the field in favour of a different construct, or restructure it so fewer members forward by hand. That would change the shape of a test helper for no functional gain. It would also make this cleanup harder to review than a pure rename. I keep the class as it is and only change the field name and every place that reads it. That covers the constructor assignment and every expression-bodied member from `ZugriffAdressen` through `Berechtigungen`. `Lesen` and `ZugriffProjekte` do not touch the field and stay as they are.

Edge cases are few. The field is private to a private nested class, so no outside code can depend on its name. The main risk is a missed reference that leaves the class not compiling, and the compiler would catch that at once. I also keep the short lambda parameters like `s`, `f` and `p` in the tests. They are tiny closure scopes and not fields, and the same style appears in the neighbouring test files.

The same tidy-up is worth doing in the sibling test files so the suite stays consistent. That means removing the other issue suffixes from their summaries. In the background tests it means replacing bare `BerichtTyp = 0` and `= 1` with the named `BerichtTyp.Konstanten` values. In the database test it means comparing the database version against its named constant instead of a cast literal 380. Those values are equivalent, so behaviour there should not change either. I still need to check that the chosen constants really map to 0, 1 and 380 as before.

Since nothing here is meant to change behaviour, I am not adding a new test. What must hold is that the suite compiles and every existing test passes as before. In particular, the tests that use `OhneLeserecht` must still see a user with no read access to projects while all other rights and properties come from the wrapped user.